Sprite sheets whose names contain "ss_" anywhere other than the start, such as "ss_grass_tiles", get the wrong texture name, so their texture is probably looked up or loaded under a garbled name. Only the leading "ss_" prefix should become "sst_", leaving the rest of the name untouched.

Today the texture name for a sheet comes from name.Replace("ss_", "sst_"). That replaces every "ss_" in the string, not just the prefix. A sheet called "ss_grass_tiles" becomes "sst_grasst_tiles". Both xSpritesheet constructors derive the name this way, and so do AddSpritesheet and AddLegacySpritesheet when they call AddTex. The keys therefore stay consistent with each other, but they no longer match the real texture name. AddTex probably uses that name to load the asset, so loading likely fails or picks up the wrong thing.

I'll build the name as "sst_" plus name.Substring(3), swapping only the first three characters. This has to change in all four places together, or the texture key and the lookup drift apart. It relies on every sheet name starting with "ss_". A name shorter than three characters throws, and a name without the prefix silently loses its first three characters. A test should check that "ss_grass_tiles" maps to "sst_grass_tiles" and that the sheet finds its texture.